The security module's menu-option queries use the query builder's join types and filter operators under old spellings (`TTipoJoin.join`, `TTipoJoin.LeftJoin`, `OperadoresFiltros.like`). Other modules are settling on one set of names for the same operators: `Igual`, `Diferente`, `En`, `Left`. Security needs to follow that convention so the project builds against it and reads the same everywhere. The queries must behave exactly as today: options granted to the user through an inner join, all module options through left joins, and name filters matched as patterns.

The security class builds two option queries. The first joins `Seg_Menu_Opciones_x_Usuario` as "OU" with `TTipoJoin.join`, an inner join, so only options the user has a grant row for come back. The second uses `TTipoJoin.LeftJoin` for both "OU" and `Seg_Menu` as "M", so every option of the module is a candidate. It then filters `Opcion_Nombre` and `Menu_Nombre` with `OperadoresFiltros.like` against a `TConjunto`. Those three member names are the spellings that probably no longer hold once the builder's enums are unified. The other modules show the same drift: `_igual_`, `opIgual` and `ttLeft_Join` are all being moved to `Igual`, `Diferente`, `En` and `Left`. Each file picked its own name for the same operator.

The fix is to rename at the call sites. `join` becomes `Inner`, `LeftJoin` becomes `Left`, and `like` becomes `Parecido`, following the Spanish naming the other operators use. I could keep aliases in the enums so old code still compiles, but that keeps three spellings of "equals" alive, and the other modules are already being rewritten to the single set. Renaming the callers keeps one vocabulary. Only the enum member names change. Table names, aliases, join conditions and the arguments of the `TField`, `TValue` and `TConjunto` calls stay as they are, and so do the `Modulo_Id` and `usuario_id` filters on `Qy`.

The real risk is meaning, not spelling. I still need to confirm in the builder that `Inner` renders the same inner join the old `join` did, that `Left` renders a left outer join, and that `Parecido` still emits a LIKE over the `TConjunto` value rather than something like an equality or an IN list. If `Parecido` mapped to anything else, the name filters would stop treating the caller's values as patterns, and the comment above them would become false. I also need to search the rest of this file and the security namespace for any remaining `join`, `LeftJoin`, `like` or `op…` spellings, since further files change alongside this one.

A test should pin the generated SQL, not just the compile. For the granted-options query, the "OU" join should come out as an inner join with the four `ON` conditions. For the module-options query, both joins should be left joins, and the two name filters should be LIKE comparisons carrying the passed patterns. A quick run of both methods against a user with a partial set of grants would confirm that the row sets match what they return today.